The RGB colour struct is named ColorScheme2. The name does not say what the type holds, and it reads like a leftover duplicate of some other scheme type. It should carry a clear name that says it is an RGB colour value, and every caller across the UI, the colour library and the tests should use that name, with behaviour unchanged.

In SchedulePanel, two places turn a page's or target's AdjustedColor into a WinForms colour through ColorScheme2.ToColor. One sets a cell's fore colour when bPointCouleur is set and i is 1. The other sets a row's fore colour when a matching stage is found. The struct itself is a partial struct implementing IVector3 and IRecordShape, and it is plainly an RGB triple: ColorConversions.ToRgb builds one from R, G and B. So the name is the only problem. I am renaming the type rather than adding an alias or a wrapper, because a second name for the same struct would leave two spellings in use and keep the confusion alive.

A rename of a public struct touches every reference. That means the partial declarations, the IRecordShape.Dimensions property, the static abstract ConvertTo in IVector3Arithmetic, the RangeBase OffsetProperty and PaintedSeries.AdjustedColor. It also means nullable uses such as TipsHost.ShowTip's optional parameter and the generic arguments to ColorConversion. Here the two ToColor call sites need updating too. The existing round-trip test in ColorTests should keep passing under the new name, which confirms that ToColor and FromColor still convert without loss.